Several screen test classes each carry their own copy of the same steps. Each copy launches the app with the tour marked done, waits for idle, taps a drawer entry or a view, then stops the host and restores the tour setting. The energy tricks test also reaches the "Mein ..." hub by clicking the drawer's first row, not the entry with that title. The wanted outcome is one shared way to drive these screens, so that the tests stay short and consistent and a change to launch or teardown only has to happen once.

In the tricks tests, the private helper saves and sets `Core.Settings.AppTourCompleted` and launches the app assembly. It then clicks drawer child 0 and assumes that this opens `ObnoNoActivity`, clicks the tricks tile, and finally stops the host and restores the flag. The drawer, region and contact test classes carry near-identical copies of `Idle`, `Tap`, `Start` and an entry-by-title lookup. I'm moving these into one static helper that test classes can import with `using static`. In the tricks test, position 0 becomes a lookup of `SideMenuResources.Mein_SELLALIX` by title, so reordering the drawer cannot silently open the wrong screen.

The tricky part is restoring the tour setting. Each class used to capture the old value in a local or a field. A shared static helper has to remember the value itself. It should capture only on the first `Start` and keep it if `Start` runs again before `Stop`. `Stop` writes the value back only if one was captured, then clears it. The tricks helper's finally block becomes a plain `Screens.Stop()`, and the disposables in the other classes do the same. The tricks tests should still pin down that the hub's tricks tile lands on `ObnoNoTricksActivity`. A failing launch must still leave the setting restored.